The outline tree beside the map lists each branch by its text alone, while the map labels branches with their outline numbers when numbering is on. The two views don't line up, and it's harder to find a branch in the tree. The tree entries should begin with the same outline number the map shows, followed by the branch text. Leftover debug output printed to standard error during tree drag-and-drop should also stop.

Right now Title turns a branch into the tree text by taking NMHelper.GetText and replacing newlines with spaces. The outline number never appears, even though the map draws it. I'll ask MapLayout.OutlineNumber for the branch's number, the same source the map probably uses, so the two can't drift apart. If it returns null, meaning the branch has no number, I'll use the plain text. Otherwise I'll put the number and a space in front. The newline replacement has to run on the combined string, so a multi-line branch still shows as a single line. Computing the number here is better than adding it in each place a node's text gets set, because Title is the one point every node goes through. Whether the nodes refresh when numbering changes or branches move still needs a look.

Separately, OnDragOver and OnDragDrop still write DBG lines to Console.Error. Those should go; the drag logic stays the same. A test should check that a numbered branch's node starts with its number and that an unnumbered one has no leading space.